The owl's spawn X uses a hard-coded screen width of 1080, and the owl checks a misspelled SpineController property, IsEndExitinction. Both should be cleaned up. The spawn range should follow the shared display-width definition, and the property name should be spelled correctly everywhere. That keeps layout consistent and the API readable.

Right now OwlObject picks its start X as 1080 times a random factor between 1.2 and 1.8, at a fixed y of 480, so the owl always spawns off-screen to the right. The 1080 is a bare number that stands for the display width. I'll use Garrimex.Define.DISP_W instead so the spawn range follows the shared definition. The multiplier range and the y value stay as they are. I still need to confirm that DISP_W is really 1080; if it isn't, spawn positions change.

The removal check uses spine_.IsEndExitinction. I'm renaming SpineController's property to IsEndExtinction, and its backing field exitinction_ to extinction_. Every caller has to move together or the build breaks: OwlObject, TapDestroyObject, TreasureChest, Character and CharacterEnemy. I should grep for any other uses.

The logic stays the same: the owl clears InGame.Owl and is removed once tap is disabled and the extinction effect has finished. A quick test should confirm that the owl still spawns off the right edge and that it disappears after being tapped.